Loot entries and loot-drop item rewards come through as empty messages today, so the client can't tell which items a loot entry gives or how many. Rewards that name a loot entry key need their items and quantities readable so loot drops can be granted.

Right now LootDropItemRewardMessage and LootEntryMessage are bare ProtoContract classes with no members. Whatever the server sends for a loot entry deserializes into nothing, and code that looks up an entry's items has no data to read. Looking up an entry by key and summing quantities per item id needs a string key and a list of item rewards on the entry. Each reward needs an item id and a quantity. I'll add these as ProtoMember 1 and 2 on each message, keeping to the numbering the server schema probably uses. That tag order still needs checking against the server definition. The list on the entry needs System.Collections.Generic.

On the edge cases: protobuf-net leaves itemRewards null when the list is empty, so readers must treat null as no items. The same item id can also appear twice in one entry, and consumers should add those quantities together rather than overwrite. A test should deserialize an entry with its key and two rewards, including a repeated id. It should check that the key, item ids and quantities all come through intact.